The periodic refresh in LocalData has no test coverage, so nothing shows that it picks up newer campaign data. It should pull changed data from the service when the server reports a newer change date. When the DataFileOnly setting is on, it should instead reload from the saved data file. A test should guard both paths so a regression in either one gets noticed.

The timer handler Timer_Elapsed is private, and no test exercises it. I can reach it through reflection and call it with null sender and args. For the service path, I edit the fixture data in two places. I change the template header to "Partner 2", and I move the campaigns changed date far into the future so the refresh sees newer data. Then I check that template "200" carries the new header. The handler probably compares that date, so without the bump the test would pass or fail for the wrong reason.

For the file path, I set DataFileOnly to True and call LoadSettings. Then I overwrite the in-memory header and fire the timer again. If the header comes back as "Partner 2", the handler reread the file that the earlier update saved and did not keep the in-memory state. This leans on the first half having written the file, so the order inside the test matters. I reset the setting in a finally block so other tests that share the fixture are not left in file-only mode.